Check valve junctions can write their junction-type data out to a data string, but nothing reads that string back into a check valve. When a model or a saved custom junction containing a check valve is loaded, its settings are not restored from the string: loss and curve-fit data, transient tables, disk and spring inertia data, performance data and deceleration data. Loading a check valve should restore every field it wrote, in the same order, for both full models and custom-junction-only data. Otherwise a saved valve does not reopen as it was saved.

BuildJctTypeData on the check valve writes a long, fixed sequence of fields. It covers loss and pressure types, curve-fit constants, valve state and restricted area, the loss-multiplier data set, and optimizer and cost fields. After those come delta pressure, the transient tables, reference density, the whole inertia and orientation block with its two loss tables, fluid mass, performance data and the deceleration curve fit with its raw data. When CustomJctDataOnly is set, some of these blocks are left out. There is no matching reader. I am writing ParseJctTypeData so that it walks the string in exactly that order. A reader that drifts by one field puts every later value in the wrong place, so the order is the whole contract.

I read each value into a local integer, single or string (iT, sT, tT) and assign it through the property, or for the base area into its mvar backing fields. Many of these properties are probably typed as enums or do unit handling in their setters, and assigning through them keeps that behaviour. For some plain fields, such as mvarUserLossValue or the curve-fit arrays, I read directly into them. Constraint strings and JctCostDBDesc go through CommonStrings.AddFluidComma, which probably undoes the comma escaping done on the way out; I still need to confirm that against the writer.

Each data set is cleared before it is parsed: the loss multipliers, both transient slots, the theta and translation loss tables, and the deceleration raw data. Without that, parsing into an object that already holds data would probably add points to the old ones. For the loss multipliers I also need a clearing routine of their own. It empties the XY data, resets the table to eight Y groups, because AddLossMultiplier_Arrow fills eight, and sets every unit back to "None". It can also drop the table entirely when asked to terminate. In both cases it sets the scalar loss and CdA multipliers back to 1, so no stale scalar survives a reload.

Edge cases: NumCurveFitConsts and DecelNumCurveFitConsts may be zero. I only ReDim when the count is positive, and the loop then runs zero times. The CustomJctDataOnly flag has to guard exactly the blocks the writer skips. One is the optimize flag, constraints and cost description. The other is the percent-dependent flag, transient special condition, both transient tables and close velocity. Everything else is read in both modes. DataStringVersion, OrigFileAppNum and ConvertFromVer are accepted to match the signature the other junction types probably use, but nothing here branches on them yet. Like its neighbours, the routine uses On Error Resume Next in EXE_Mode, so a malformed string leaves fields partly set and does not raise.

Other junction classes are being filled out alongside this, such as the general valve's model-data clearing and the relief valve's transient slot indices. It is probably worth checking that the check valve's transient slots 0 and 1 follow the same opening-then-closing order the writer uses.

A test should build the junction-type data from a fully populated check valve, parse it into a fresh one and compare every property. It should do this once with CustomJctDataOnly false and once with it true, and check that IPos ends at the end of the string each time. It should also confirm that parsing over a valve that already holds data leaves no old multiplier points or transient rows, and that both multiplier scalars come back as 1.